The shop tests cover buying an item and setting it down, but nothing checks what happens to an object once it is on the ground. Two flows need coverage. First, long-pressing a placed object should pick it up, and setting it down somewhere else should move it without charging again. Second, an object that is picked up can be put into the box. It should then be offered on the box's shelf in the shop, where taking it back out and placing it is free and empties the box. Without these tests, regressions in either flow go unnoticed.

Right now the test class can open the shop, tap an item on the shelf and then the shopkeeper's buy button, and place the moving object on a cell. The shelf lookup searches every ShopItem under the whole dialog and returns the first one matching the item id. That works while the item shows up in only one place. Once I go through the box sign, though, the same item can sit on the top page and also on the category page that lists the box contents. A dialog-wide search could then return the top-page copy, which may be hidden or priced, and tap the wrong thing.

To fix that, I'll scope the lookup to a named shelf page under "Shelves/". The default stays "Top", so existing callers keep their behaviour. Buy gets the same page parameter and passes it through. I considered filtering by whether the item is active, or by some box flag on ShopItem, but that would rely on internals I haven't checked. Picking the page by its path in the hierarchy matches how the tests already reach for things, like "Unlocked/Icon" and "HeaderTop/BoxSign". Whether those paths really exist in the prefab still needs a look when I run it.

Both new tests start by buying an arch and placing it, so I'll pull that into a helper. It opens the shop, buys, grabs ObjectManager.m_MovingObject before placing, places it, and returns the object. For the long press, I'll project the object's world position to the screen with Camera.main, then simulate a touch Began, run some frames, and simulate Ended. I'm guessing at 30 frames as long enough to count as a hold. If the pick-up threshold is longer, the assertion that m_MovingObject is the arch will fail, which is easy to spot and adjust.

The first test checks the move. After the long press, the arch should be the moving object, its old cell (18, 11) should read -1, and the in-box button should be active. After placing at (17, 9), the old cell should still be empty and the new cell should hold CIRCUSARCH. Money should stay at 700. I'm inferring the arch cost 300 out of 1000, so 700 pins down that moving doesn't charge again. It would also catch a refund and re-buy pattern if the amounts differed.

The second test taps the in-box button after the long press. The Unity-destroyed arch should then compare equal to null, the cell should clear, and GetCountInBox should report 1. Next I open the shop, tap the box sign, wait for the page transition, buy from the "Category" page, and place the arch. The cell should fill, the box count should drop to 0, and money should still be 700. That shows taking an item out of the box costs nothing.

Both tests end by asserting that m_Errors is empty, so any logged exception along either path fails them. Edge cases worth keeping in mind: the object has to be grabbed before PlaceAt clears m_MovingObject, and the box page has to actually be rendered under "Shelves/Category" before Buy looks there. That's why the second test runs 30 frames after the box-sign tap.